The 3D pie annotation code no longer matches the rest of the charting library. It still checks a field the polar annotation no longer uses and refers to the coordinate-system enum through a namespace path that does not match where the enum is now referenced. The file needs to compile again and behave like the sibling annotation classes.

Today `rbriy` on the pie annotation only acts when `m_isAdded` is set and `m_Parent` and `m_Chart` are non-null. It then casts the sender node to a pie annotation. The location-coordinate sync maps `CoordinateSystem3DPie.ScreenCoordinates` and `RelativeCoordinatesToTarget` onto `base.m_locationCoordSystem`, but it names the target enum as `ElvaRo.WPF.Charting.Annotations.CoordinateSystem`. Member names are being aligned across the project: `SeriesDrawingOrderFilter`, `m_iZIndex`, and `m_pnMouseDownCoord`. In the polar annotation, `rbriy` now gates on `m_bIsDisposedByOwner`. The pie class has to follow suit, or it either fails to build or drifts from the polar behaviour.

I will make the smallest matching edit. `rbriy` gates on `m_bIsDisposedByOwner`, the same as the polar version, and both enum assignments use `ElvaRo.WPF.Charting.CoordinateSystem`. I am not touching the cast, which would still throw `InvalidCastException` for a non-pie node. The other `CoordinateSystem3DPie` values keep leaving the base value unchanged. Other annotation types probably still reference the old names, so they need a look. A test should check that both pie values map to the matching base value. It should also check that removal from the chart happens only under the new flag with parent and chart present.